Two problems show up after camping overnight. First, once the player wakes, hunger does not track the new day properly: spending a share of the energy the day began with should cost the same share of a day's food, but the rate is off. Second, pressing the on-screen movement stick also acts on whatever lies in the world beneath it, such as a dropped item. The stick should only steer.

After sleeping, the existing test already checks that fatigue comes back at 70, the sleeping screen is gone and the player can move again. Hunger drain is probably worked out from fatigue spent as a fraction of the energy the day started with. The baseline for that fraction is probably not reset to the value on waking, so the wake-up value of 70 is not what the rest of the day is measured against. I will reset the baseline at wake-up, not change the general hunger formula, because the formula is fine for a normal day. The test reads hunger, calls modifyFatigue with -7, and expects hunger to fall by hungerPerDay / 10, within two decimal places.

For the stick, a press on DpadStick probably also reaches the world's click handling. With an energy bar dropped right under it, the player then starts walking toward the bar. The stick should take the press for itself and stop it there. To check this, the test drops an EnergyBar at the stick's position, touches the stick, waits two frames, and asserts that the player's x is still 0. A later drag must still move the player past 1.5, so the fix cannot swallow stick input altogether.